The RolEnhm test in PickTests repeats, line for line, the setup that the shift tests also spell out. It hires a company's part-time employees 1 and 2 with their ErgRest rows, then runs the January Ε9 mass-hiring form with employee 2 picked. Copies like this drift apart when the form or the hiring changes. I want that setup written once and shared, with every test behaving as it does now.

RolEnhmAfterAnE9PickUpdatesEveryEmployee starts by hiring P37's part-time employees through StatementTests.Hire. It adds ErgRest rows for codes 1 and 2, then opens menu 254 (PrtMazYEKA). It types 01/01/2022 and 31/01/2022 into HmPros, clicks Epilbut and checks item 1 in Lbscroll before pressing Enter. The two ShiftTests cases, J48 and J50, carry the same hire block. Both also open the Ε9 form for the same dates, but only J50 picks employee 2; J48 only needs the form back so it can send. So I'm putting two shared helpers in ShiftTests, next to the cases that already use this flow. One hires a company's part-time employees. The other opens the Ε9 form with an optional pick and returns the form. The pick has to stay optional because J48 must not pick. The form has to be returned because J48 clicks its Tools item afterwards.

The helpers need Friend access so PickTests can call them. With them in place, this test shrinks to the hire call and an E9 call with the pick. Its Ergaz update, clock file, Import row and RolEnhm steps stay as they are, so the test should assert the same outcome as before. Nothing new needs pinning. The existing tests passing unchanged is the check that the setup was moved faithfully.